Past and current arenas can share an arena ID. Clicking Enter on a past arena can open the single-arena view with the current arena's data, or the reverse. The view should open the exact arena the player clicked, past or current.

Today the Enter button passes only `arena.Arena.ArenaID` to `EnterSingleArena`. That method looks the arena up again in `Player.Instance.AvailableArenas` by `ArenaID` alone. When a current and a past arena share an ID, `Find` returns whichever comes first in the list, so the past tab can end up showing current data. The clicked entry already knows `isPast`. I'll pass it along and match on both `ArenaID` and `isPast`. I could hand over the whole `RuntimeArena` object instead, but keeping the ID-based re-lookup means the view still picks up refreshed data from the list.

If nothing matches, the view still opens without new data, same as now. Any other caller of `EnterSingleArena` needs a look, since the signature changes. Arena timers also need distinct IDs, "Arena7" against "Arena7 past", or past and current arenas would collide there too. A test should enter the past tab's arena that shares an ID with a current one and check that the single-arena view shows the past arena's members and timer.